The install/update tool that registers extensions and creates views is harder to read than it needs to be. In the view-creation step, `viewName` and `viewResourcePath` are declared first and only assigned on later lines. In the extension helper, the provider and the business object are named `exProv` and `ex`, which are cryptic and look like a caught exception. The goal is a readability cleanup only. Names should describe what they hold, and locals should get their value where they are declared. Behaviour must stay exactly the same, because this tool writes to customer databases.

`AddUpdateExtension` creates a `TordeniaExtensionProvider` for the connection and calls `GetBO(code)`. If that returns null, it marks the object as new, calls `GetNewBO()`, and sets `Code`. It then sets `Name`, `ExtensionTypeCode` and `Type`, the last from `ReflectionHelper.GetTypeAndAssemblyName`, and calls either `AddBO` or `UpdateBO`. The `finally` block disposes the object if it is not null. Nothing is wrong with the logic. The trouble is the names: `ex` in C# almost always means a caught exception, so inside a try/finally a reader is misled, and `exProv` gives no hint of its role. The view block declares two strings and assigns them separately for no reason.

I will rename these locals to `extensionProvider` and `extension`, and fold the string assignments into their declarations. I am keeping the structure as it is. I am not adding a `using` block around the object: the null-check-and-dispose in `finally` still has to cover the case where `GetBO` throws before anything is assigned, and changing the disposal pattern would go beyond a rename. The provider is not disposed today, and I leave that alone rather than guess whether it needs disposing. I am also not touching the resource-path concatenation or the comment above it. The embedded .sql file still has to be named exactly after the view.

Every reference sits inside the method, so nothing outside it needs to change. The risk is a missed occurrence, which the compiler will catch, or a name clash with another local, and none appears in the method. No new test is needed beyond confirming the build. Running the tool against a database should still add a missing extension and update an existing one with the same field values as before.